The connector types (Anschluss) are only reachable through getItems, but expressions and info masks look them up under other names: one wants an array of all types and one wants a list. Those lookups fail today. Both forms should return the full set of connector types, so those screens and formulas resolve.

Right now Anschluss exposes the full set of connector types only through the shared getItems. It returns a fresh array of UNBEKANNT, KLEMME, MC, MC3, MC4, TYCO, SUNCLIX, LUMBERG, H_PLUS_S and YUKITA. The expression evaluator and the info masks probably resolve members by name. They ask for an array-returning "GetAll" and a list-returning "getAnschlusstypen", which don't exist here, so those lookups come up empty. I could rename getItems, but that risks breaking existing callers. I could duplicate the array literal, but then the copies could drift apart. Instead I'll add two thin shared wrappers that delegate to getItems, so there is one source of truth. The list version wraps the array in a new List(Of Anschluss).

Since getItems builds a new array on each call, callers never share the same array. I still need to check how the expression and mask side binds by name, for example whether case matters. A test should confirm that both return the same ten types in the same order as getItems, and that changing the returned list doesn't affect later calls.